The dictionary helpers in ObjectExtentions don't fit how the rest of the tools code uses string and object dictionaries. Reading a key from an object dictionary always turns the value into text, so a DataTable or number comes back as its ToString. Filtering an object dictionary gives another object dictionary, which can't be handed to the many methods that take string dictionaries. Merging object values into a string dictionary isn't possible. Copies come back only as the interface type. I want each helper to return what the caller of a string or object dictionary actually needs, without casts or conversions at every call.

Today SafeGet is one generic method over IDictionary<string, T>. It returns "" when the dictionary is null, the key is missing or the value is null, and otherwise returns value.ToString(). DicFilterToNew is generic in the same way. For a missing key it fills in either "" through a cast via object, or default(T). DicConstruct copies into a Dictionary but hands it back as IDictionary. ToObjectDict accepts only string dictionaries. Merge accepts only a string dictionary on both sides.

The generic shape is the root of the trouble. For an object dictionary, SafeGet can only give text, so a caller holding a DataTable or a count under a key gets a string and loses the value. DicFilterToNew keeps T, so filtering an object dictionary yields IDictionary<string, object>. The surrounding code mostly works in string dictionaries: QueryPage has a string overload, and ExceptioinManage is gaining one. Every such caller would have to convert. The typeof checks in the missing-key branch also show the generic version is really two behaviours squeezed into one.

So I'm replacing the generics with explicit overloads. The string overload of SafeGet returns the stored string, or "" when the key or dictionary is missing. The object overload returns the stored object, or null when missing. DicFilterToNew gets a string overload that fills a missing key with "". Its object overload converts through ToStringDict and then filters, so the result is always a string dictionary. Merge gains an overload taking an object dictionary as the other side, again converting through ToStringDict. Going the other way, ToObjectDict becomes generic, since copying any value type into object is harmless. DicConstruct returns the concrete Dictionary<string, T>, so callers can use it where a Dictionary is expected. I'm not keeping the generic forms alongside the overloads, because having both would invite overload-resolution surprises.

Edge cases need care. IDictionary isn't variant, so a Dictionary<string, string> binds only to the string overloads and a Dictionary<string, object> only to the object ones; I don't expect ambiguity. A dictionary of another value type, say int, no longer fits SafeGet or DicFilterToNew. Callers of that kind, if any, need a look. In the string SafeGet, a key present with a null value now comes back as null rather than "". I need to check callers that might hold nulls and decide whether that behaviour is acceptable. The object SafeGet returning null on a miss also changes what callers receive, since it used to return "". Call sites that compared the result with "" or passed it on as a string need reviewing.

Tests should pin down the following. For string dictionaries, a missing key or null dictionary gives "". For object dictionaries, SafeGet returns the same object instance for a present key and null for a missing one. Filtering an object dictionary yields strings, with null values turned into "". withEmpty false drops missing keys, and blank entries in the key list are skipped. Merging object values into a string dictionary overwrites existing keys. DicConstruct returns an independent copy.